When a till operator scans a Tickethub online order barcode on the sale screen, the order's detail appears and the operator taps OK, but the sale stays empty. The order's lines are never put on the sale. This happens whether the barcode matches a single order or several. Confirming a scanned order should put its lines and total on the current sale, so the operator does not have to re-enter them. The ticketing tests should cover this end-to-end path, from the scan to a populated sale.

In the order service, the barcode handler looks up matching orders. If there is exactly one, it awaits OnlineOrder(viewModel, order) and returns true. If there are several, it awaits OnlineOrder with a tuple of the barcode and the list, and also returns true. In both branches the result of that dialog is thrown away. So even when the operator confirms, nothing reaches the sale. The converter's MapToSale works, as the existing test shows by calling it directly, but the scan path never calls it.

The fix is to capture the order that OnlineOrder returns in each branch and, when it is not null, pass it to _onlineOrderConverter.MapToSale along with the view model. A null result probably means the operator cancelled, and in that case the sale should stay untouched. I could map inside the dialog's view model instead. Keeping the mapping next to the lookup in the service keeps the converter in one place, so I prefer that.

The existing test only exercises Search and MapToSale on their own, so it would not catch this bug. I want it to drive ProcessOrderBarcode against the real hub-backed online service. That needs the online service registered in the container, a connection service that reports online, and OnlineOrderDetailViewModel bound to a page on the navigation service. For the connection I'll use a small DispatchProxy whose every method returns Task.FromResult(true). I'll drive the scan with pos.Run and "tap OK". The test then asserts that the scanned sale has a single line for "Amsterdam Icebar" and a total of 41. The converter is created once at the start of the test and reused for the later direct MapToSale check.